Logging in or verifying a token for a user name that does not exist fails in the wrong way. The lookup returns no user, and that null is passed on into Identity instead of producing a plain "no". Token verification can also fail because the service scope is disposed while Identity is still checking the token. An unknown user should fail the login or token check just like a wrong password or a forged token does.

`CheckLoginAsync(string userName, …)` resolves the user through `GetUser` and hands the result, possibly null, straight to the overload that takes a `MembershipUser`. That overload opens a scope and calls the sign-in manager with the null user. `VerifyTokenAsync` has the same gap: it rejects an empty token but not a null user. It also returns the task from `VerifyUserTokenAsync` out of a `using` block, so the scope, and the `UserManager` in it, can be disposed before verification finishes. I am adding a null-user guard that returns false early in both methods that take a user, before any scope is created. I am also making `VerifyTokenAsync` async so the verification is awaited inside the scope. The switch over token types, including the `NotImplementedException` default, stays as it is. I am not adding a null check in the string overload, because the guard in the user overload covers every caller of that overload. The outdated comment on the string overload gets updated.

The tests should check that `CheckLoginAsync` returns false for an unknown e-mail that is given a valid password. The change-password component should show its usual "Nebylo možné změnit heslo." error when the user name is unknown, even if the token itself is real. Other callers of `VerifyTokenAsync` probably already treat false as failure, but that still needs a look.